The shared test fixture carries a generic polling helper that the booking, home and trips test classes all call through the fixture. I want the fixture cut down to app hosting and page waiting. Each test area should own its own polling, with its own timeout and its own way of reporting failure.

Today AppFixture.UntilAsync polls a condition every 50 ms for up to 15 seconds by default and returns whether the condition holds. Nearly every caller wraps it in Assert.True. A few callers in the home tests pass short timeouts and branch on the result, since an alert may or may not appear. Those two uses pull against each other. Booking and trips want a wait that fails the test outright. The home tests want a plain bool. One shared default timeout also suits neither group well.

So I'm removing the helper from the fixture and giving each test class a local wait. HomeJobsTests gets a bool-returning Until with a 10-second default, and one of its optional-alert waits changes from 5 seconds to 2. TripsJobsTests gets an Until that asserts inside itself. BookingSteps calls an UntilAsync that probably asserts internally, and it still needs a look. WaitForAsync and AnswerAlertAsync stay in the fixture. After the change, I'll grep for any remaining AppFixture.UntilAsync callers in other files, because they will no longer compile.